When a caller on a single-threaded SynchronizationContext, such as a UI or test thread, builds a blocking provider from a scope that is still pending, the provided entity can stall. Its continuation tries to resume on that caller's context, and a busy or blocked caller never runs it. Providers should complete without needing the caller's context.

The provider functions built by the scope builder, both the one that provides from a returned scoped value and the plain provider path, end with a plain `await scope.AddGuardiansAsync(...)`. That await captures whatever SynchronizationContext was current when the provider was built. If the source scope is not yet active, the continuation is posted back to that context. A blocked caller thread never runs posted work, so the provided entity never resolves. Library code has no reason to return to the caller's context here, so I'll add `ConfigureAwait(false)` to both awaits. Wrapping every call in `Task.Run` would also work, but it adds a thread hop and changes the surrounding behaviour for no gain.

The test should pin down exactly this case. I'll install a context whose `Post` drops every callback, build a `BlockingProvideFrom` over a still-pending source, then clear the context. After that I call `TryProvide(5)` and expect the doubled value, 10, within the timeout. If the source were already active, the continuation might run synchronously and the test would prove nothing, so the source has to still be pending when the provider is built.